The connector code has misleading comments and is hard to read. The explosive chain's comment says its four links are created with a "spacing" of 0.5, but that argument to the chain factory is the link mass. The Instantiate override also spells out every fully qualified type name. Readers need the comment to describe the value correctly and the signature to be easy to scan. Behaviour must not change.

Instantiate here builds a four-link pin-joint chain by calling ComplexFactory.Instance.CreateChain without the simulator, passing 0.5f. The comment calls that value a spacing. The companion chain connector passes 5.0f to the same factory and makes the same mistake. The value is the link mass, so anyone adjusting chain length or weight from these comments would change the wrong thing. I am correcting the wording to "mass" in both places and leaving the value alone.

The override signature also names FarseerGames.FarseerPhysics.PhysicsSimulator, Microsoft.Xna.Framework.Vector2 and FarseerGames.FarseerPhysics.Dynamics.Body in full. Other connectors already use short names for PhysicsSimulator and Vector2, so I am shortening these as well. The body of this method already uses Path, ComplexFactory and LinkType unqualified. Before relying on that, I still need to confirm this file has using directives for the Farseer, Farseer Dynamics and XNA namespaces, and that Body and Vector2 resolve without ambiguity. The shortened signature must still match the base declaration, or the override will not compile. The change is meant to leave behaviour as it is, so a clean build is the main check. A test could also confirm that the chain still has four bodies and that their mass is unchanged.